Callers that need to route a Sim to an outside door or to the mailbox cannot do it without giving an explicit flag saying whether to actually route. Callers that always want the route performed should be able to use the shorter argument list, keeping compatibility with code written against it.

Today the door routing that takes an explicit outsideDoor is private and needs a trailing doRoute flag. The other public overload finds the door itself with FindOutsideDoor(actor.Position) and passes a doRoute through. RouteToMailbox is public but exists only with doRoute. Callers elsewhere probably call the shorter forms, without the flag, and fail to compile. The simplest fix is thin public overloads that drop the flag and forward true. Routing is the behaviour callers normally expect, and this keeps one implementation. I rule out a default parameter value. Overloads keep the signatures binary-compatible for code built against the shorter form, and they match the other files' move away from named arguments such as intval:.

The private door overload stays private, so the "check only" path for an explicit outsideDoor is still internal. A test should confirm that each new overload behaves the same as calling the full form with doRoute true. That means the same return value, and the same door and route values written back through the ref arguments.